The pet list builds a new container every 100 entries, but each container's row is sized to the entire pet table count rather than to its own hundred. It should ask only for its page's hundred, so the pet list matches the paging layout the fly list also moves to.

Right now the loop in QPetCreateBigItem walks m_pToTalNum entries and creates a big container whenever i % 100 == 0. It then calls CreateSmallItem with a single row as wide as m_pToTalNum. With 7 pets only i = 0 qualifies, and that row gets all 7 tiles. With a larger table, though, every container is asked for the whole count, which does not match the per-hundred paging. Tile creation probably only stops because of the list cap inside CreateSmallItem, not because the request is right.

I'll pass 100 as the row width instead. Each container then asks for exactly its page. The list cap inside CreateSmallItem probably still trims the last, partial page, so 7 pets still yields 7 items. That needs a look, since I'm relying on that cap holding for pets the way it does for FlyData.mFlyObjLists. FlyCreateBigItem gets the same change so both lists stay consistent, and I'll reword the comment here. A test should check the tile counts with 7 entries, exactly 100, and 101 or more entries, per container.